Several helper methods in the core crypto code, including SessionCipherAsJsonString, the EC key pair generator and GenerateECDHKeyParamsXml, store a result in a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. I want these methods tidied so they return the value directly, with no change in behaviour.

At present SessionCipherAsJsonString serializes the EncryptionInfo with JsonConvert using indented formatting, puts the string in a local called json and returns it. The key pair method initializes ecKeyPairGenerator with ECKeyGenerationParameters, stores GenerateKeyPair() in ecKeyPair and returns it. GenerateECDHKeyParamsXml takes the affine X and Y coordinates of Q as BigIntegers, passes their string forms to ToXml, keeps the result in xml and returns it. None of these locals is used anywhere else, and none of them helps with debugging enough to be worth keeping. So I will return each expression directly.

The change is purely stylistic. The argument order, the Formatting.Indented option and the SecureRandom seeding all stay exactly as they are. Other files probably get the same cleanup, so this one is just part of a broad pass. Existing tests should be enough, as long as they still check that the JSON output matches and the generated XML holds the same coordinates.